The formula-evaluation core is partway through a project-wide renaming of its shared types and members: the token base types, the executor that walks a formula's tokens, its cursor and argument-reading methods, the numeric-conversion helpers and the evaluation override itself. The class that reads two integer arguments and turns the first into three formatting flags still uses the old names, so it no longer matches its base class or the executor and will not build. It needs to follow the new naming while evaluating formulas exactly as it does today.

BaseSource passes a fixed argument count of 2 to its StorageMessage base and overrides the evaluation method. It saves the executor's cursor with CreateRule and skips the arguments from TargetHost up to NotPublic without evaluating them, returning ErrNA if a skip fails. It then evaluates two arguments, returning any error value as is, and converts each to an int through the static ApplyRectangle helper. A first value outside 0 to 7 gives ErrValue. Finally it puts the cursor back, takes a copy of the culture object with UpdateTemplate, and sets EdgeStatus when the value is 3 or less, Placeholder when it is odd, and Foreground for 2, 3, 6 and 7.

Nothing here is broken in itself. The trouble is that the surrounding code is being renamed. The executor now exposes FillProperties, and its tokens are typed as IsTypeFunction where they used to be AccessDialect. Sibling classes such as OptionalNode and Invocation now take TracedNode and AuthorityFake in their constructors and override AddSubscriber. If BaseSource keeps GetCecilObject, the override no longer matches the base, and the old type and helper names no longer resolve. I could add forwarding aliases under the old names, but that leaves two names for one thing. Following the same rename everywhere is cleaner.

This is a rename only, so the order of steps must stay exactly the same. That means skipping first, then reading the two arguments, then restoring the cursor before the culture copy, and keeping the same error returns and flag rules. I still need to check a few things. The loop's upper bound changes from NotPublic to Unmanaged, and that should carry the same value. The executor type in the signature becomes JpegFormat, yet the executor class that owns FillProperties still seems to be called NancyModule, so how the two relate needs a look. Tests should pin down the three flags for each value from 0 to 7, ErrValue for -1 and 8, errors passed through from either argument, and the cursor being left at its saved position.